For scan-type events such as a product ion scan, GetCollisionEnergy returns the raw stored collision energy. That value is kept in hundredths of a volt, so a 12.5 V scan reports 1250. MRM events already return volts, and the event info (CE) already reports 12.5 for the same scan. Callers reading collision energy by segment and event therefore get numbers a hundred times too large for scans. Scan events should report volts the same way MRM does, and a test should cover this.

In GetCollisionEnergy, the branch that walks the scan events matches on Segment and Event and returns escan.CollisionEnergy as it is stored. A comment there says this is deliberately unlike MRM. The file format stores the value in hundredths for scans too, though, so that comment is wrong. The event info path reports CE as 12.5 for a stored 1250, which shows the field really is hundredths. The scan branch is the outlier, and I will divide by 100 to match MRM. The integer division truncates, so 1250 gives 12. That is consistent with how MRM appears to work, judging by the comment I am writing, but I should check the MRM branch to confirm it does the same integer division and that the return type is integral. I'll replace the comment with one that states the unit.

For the test I will build a minimal mass-parameters blob by hand. It uses layout version 10 with acquisition mode Triple and one scan group. That group holds a single ProductIonScan event at segment 1, event 1, with a stored collision energy of 1250. I deserialize it with DeserializeMassParameters and expect S_OK.

The test then checks both views of the same value. GetEventInfo should give exactly one event with CE equal to 12.5, and GetCollisionEnergy(1, 1) should give 12. Checking both keeps the fractional event-info path and the truncated integer path in agreement. It also guards against a double scaling, such as a caller elsewhere already dividing, which would show up as 0. Any callers that compensated for the old raw value probably need a look so they don't end up dividing twice.